Several single-line `if` statements in the pool/fleet mode code run their action on the same line with no braces. Examples are the portal data fetch after a successful device assignment and the early `return null` when an operator lookup finds nothing. These go against the project's brace style and are easy to misread or break when a line is added later. They should be brought in line with the style, with no change in behaviour.

The assignment path calls `AssignDeviceTask` or `V15AssignDeviceTask`, depending on `_appSettings.AppIsUsingV2Portal`. It then fetches device data with `if (isSuccessful) await ...` on one line. The operator lookup returns null through `if (v2Operator == null) return null;` and `if (v15Operator == null) return null;`. All of these work, but they are the unbraced form our style avoids. If someone later adds a logging call under one of these conditions, it would run every time without anyone noticing. I'll wrap each body in braces and keep the conditions and calls exactly as they are, so the control flow does not change. Inverting the checks or merging the null checks into the object creation would be a larger rewrite, and this is a style cleanup only.

The test helper has the same pattern in its portal-selection fetch and in `StopPortal`'s dispose, so I'll brace those too. The `else` branch after the `selectedPortalUrl == 1` block and the single-line `foreach` in `StopPortal` stay as they are for now. Other files may need the same sweep, and I still need to check them. Because behaviour does not change, no new test is needed. The existing assignment and lookup tests should still pass: portal data is fetched only after a successful assignment, and an unknown operator id gives null for both portal versions.